The code that manages the monitor subscription list reads poorly. It reaches the project's trace data and marks the project as modified through two single-letter calls, `i()` and `n()`. Nothing in the name says what either call does, so anyone reviewing add, rename, move, remove or clear has to look elsewhere to learn it. The same cryptic names turn up across the codebase on master, ENI document and slave objects. The calls should read by what they do, getting the trace and flagging a change. Behaviour must stay exactly the same, including when the project is marked dirty.

This class builds its `Entries` list from the project's monitor subscriptions and edits those subscriptions in place. Every step goes through `Project.i().GetMonitorSubscriptions()`, and every edit ends with `Project.n()` so the project records a change. `ClearItems` calls `n()` only when the list had entries, and its comment says so. The moving method swaps `index1` with `index1 + index2`. With `check_only` set, it only checks that the sum is at least 0 and below `Count`. The behaviour is fine. The trouble is the names: `i()` is really the accessor for the trace object, and `n()` is really the "mark changed" call. Neither name says so, and the ENI document, the master settings accessor `g()`/`A()` and the slave config accessor `h()` share the same problem.

I'll rename on the owning types rather than wrap the cryptic calls in local helpers here. A wrapper would leave the bad names in place for every other caller. The calls that belong together already show up in other places: `masterTarget.i()` in the upgrade code, `GetEniDocument().n()` in the init-command code, `eniMaster.g()` in topology. So the accessor becomes `GetTrace()`, the change flag becomes `SetChanged()`, and the rest follow the same pattern (`GetMasterSettings`, `SetMasterSettings`, `GetSlaveConfigSync`). Each call site is a straight substitution. Because `n()` also appears on the ENI document, the rename likely has to cover a shared base or interface. I still need to confirm where these methods are declared, and whether anything reaches them by reflection or name strings, before I rename the declarations. Comments that name the old call, like the one in `ClearItems` and the one in the init-command code, should name the new one too.

This change alters no logic, so the edge cases stay as they are. The bounds check keeps its exact comparisons. `RemoveItem` still removes by looking up the element at the index and calling `Remove` on it. Clearing an empty list still leaves the project unmarked. `AddItem` still copies the name, `Size` into `BitSize` and `Description` into `DataType` before appending. I am not tidying the repeated `GetMonitorSubscriptions()` lookups in the swap, so the edit stays purely mechanical.

Tests should pin down that behaviour is preserved. Adding, renaming, moving and removing should each change the subscription list as before and mark the project changed. Clearing an empty list should leave the project unchanged, and clearing a non-empty one should mark it. The `check_only` path should return false at negative sums and at sums equal to `Count`. Beyond that, a full build is the main check that no caller of the old names remains.